When a level group or an RC group is dragged onto a parameter set, the stored members carry stale values: the values they had when they joined the group, not what the group's level or the RC group's room numbers have since made them. Recalling the set then restores old member values. The stored snapshot should hold each member's value at the moment it is captured.

Today, when the added source is a Group or RCGroup not yet in _groupSnapshots or _rcGroupSnapshots, the code makes a snapshot object and then, for each of the group's remote properties, adds SnapshotRemoteProperty.CreateInstance(member). That copy takes its value from the group's link, and the link still holds the value from when the member joined, before the group level or the RC group's room numbers reached it. Recall therefore writes back outdated member values. Rebuilding the group's link to track live values is a wider change that could affect how groups behave elsewhere. The narrower fix is to take the copy as before and overwrite its value with member.SrcProperty.GetValue() in one small static helper, used by both the group branch and the RC group branch. I still need to check what the boolean arguments to SetValue mean, so that storing the value raises no unwanted side effects.

Saving and reopening also has to bring the RC group's grouping type back, so the project file loader must read the attribute under the name it is written with, which is probably rcGroupingType. A test should store a level group and an RC group of two CRRs, then change the group's level and mute, the rooms' combining and a CRR's volume. It should check that Recall restores all of them both before and after a save and reopen.